In the archiving search UI, the debit search fields for accounting cost center and destination store ("TreeForAccountingCostCenterDebit", "TreeForAccountingDestinationStoreDebit") offer credit accounts in their selection tree. Users filtering documents by debit account get the wrong choices. These fields should list debit accounts.

The search field builder registers several document-source fields through GetUiDocumentSource_X_SearchField_Fm. Each one passes a localized label, the repository, and an account list from documentSourceRepository.GetAccounts. The fields labelled TreeForAccountingCostCenterDebit (F3633890) and TreeForAccountingDestinationStoreDebit (F3633898) both request AccountType.Credit. So their trees show credit accounts even though the label says debit. The cause is probably that the AccountType enum only has Credit = 2, so there is no debit value to pass.

I'll add Debit = 1 to AccountType, leaving Credit at 2 so any existing numeric uses keep their meaning. Then these two fields request AccountType.Debit. I also need to check that GetAccounts, and whatever store or query sits behind it, really understands the value 1 as debit and does not fall back to everything or nothing. The credit counterparts stay as they are. A test should assert that each debit field's tree holds only debit accounts and that the credit fields are unchanged.